Firmware download from the Download Firmware view does not work. Whatever the printer model, pressing Start and confirming ends in a communication error, and nothing is written to the printer. Three printer-side steps are unfinished: waiting for the printer's numbered replies, reading the printer's model, version and type, and recovering a serial line that stops answering. Downloads should complete for each model's procedure, including the packet-based one. They should also refuse a generation mismatch and skip files meant for another board. This matters because updating printer firmware is one of the tool's main jobs.

In the communication class, `WaitResponseData`, `CheckPrinterVersion` and `IsPrinterIdolSerialRecovery` are still placeholders marked TODO(P5) that just return false. `CheckPrinterVersion` also hands back empty strings for model, version and type. Every download procedure probably relies on these. The LD command expects a 52 reply, each divided block a 53, and the ROM write a 56. Because the wait always fails, every download breaks at its first handshake, before any firmware body is sent.

For `WaitResponseData` I format the code as two digits, so 52 becomes "52", and read replies until a deadline set by the timeout passes. Any reply that is not the expected code gets discarded. A single read would be simpler. But a late answer from an earlier stage could arrive first and then count as a failure. When time runs out or the read returns null, I call `ErrorCancelPostProcese(false)` and return false, so callers find the error already shown and the port already closed. For the FILE device there is no printer to answer, so the wait returns `fOpen` at once.

`CheckPrinterVersion` sends the "VersionRequest" and splits the reply on commas into model, version and type. With fewer than three fields, or an empty type, it returns false. The type matters because a printer whose type starts with "N" only takes files for board "0080". `IsPrinterIdolSerialRecovery` asks for idle status. If the printer gives no answer at all on a serial line, it closes and reopens the port to drop half-received data, then asks once more. Status "00" means idle. Any other non-empty status becomes the "PrinterErrorMessage" text. The procedures themselves and the body block size probably need a look alongside these methods, because the tests drive them end to end.

The tests go through the UI the way a user does. A small `Add` helper picks each file through the Add button's dialog. `Download` clicks Start, answers Yes, and collects the final dialog's lines along with its progress bar value. That value should be 100 on success. `StandIn` emulates the printer, and `Rom.Make` builds ROM files. The sample model uses "DownloadProcBEX", and I assert that MAIN and CG both land in `Written` in that order and that the reported version ends up "2.10". For the second model I pick PrinterList index 1 and check "DownloadProcBV400". That procedure should also leave the emulated printer in "TPCL" mode instead of "ESCPOS".

For the packet procedure I switch to "DownloadProcBLP" and turn on divided sending with size 4. The test checks that the printer saw "DM" in its operation log, wrote MAIN, and left download mode afterwards. Then I set `DividedSize` to 0, so the printer never answers 53. That second run must end with the "CommErrorMessage" connection message, and `Written` must still hold exactly one entry. This case shows that the bounded wait ends instead of hanging.

The last test covers the checks made before writing. When `Generation2` is true and the files are first generation, the dialog must report "PrinterGenerationMismatch" and nothing may be written. When `BoardType` is "N1", MAIN, which is for board P1, is skipped and only CG is written, and the job still ends normally. Both runs reuse one form, so each download must leave the port closed and in a state the next run can use.